The backup check does not get the backup partner's software version properly. It reads the version from the partner device's configuration through the interface type. The check needs the partner's actual version so it can compare it with the local version before backup runs.

Today the backup code builds `localVersion` as an `IVersionNo` from the executing assembly. It then asks `enet2Device.Device.DeviceConfiguration.GetPropertyValue<IVersionNo>` for `SoftwareVersionProperty`. The local value is built with `new VersionNo(...)`, so the configuration probably stores a concrete `VersionNo` too. `GetPropertyValue` probably converts or casts to the exact type it is asked for. If so, asking for the interface gives a default or failed result instead of the stored version.

I'll request `VersionNo` directly and leave the interface as the declared contract for the local side. `VersionNo` can be assigned to `IVersionNo`, so the later comparison should still compile. Still to check:
- how `GetPropertyValue` handles the property when it is missing;
- whether `VersionNo` is a class or a struct, since that decides whether the comparison code sees null or a zero version;
- whether other call sites read `SoftwareVersionProperty` through the interface too.

A test should set a known version on a device's configuration and assert that the backup check reads that exact version.